After one exchange-rate save to the data store fails, later fetched rates are never saved again. The save subscription dies with the first error, so every later successful update is lost until the app restarts. A failed save should skip only that one update, and saving should go on.

SaveExchangeRates filters the action stream down to UpdateExchangeRatesFulfilledAction. It maps each one through SelectMany to SaveAsync(...).ToObservable() and subscribes with no error handler. When the inner observable for a save errors, for example with an IOException, the error goes through SelectMany into the outer sequence. That ends the subscription, and nothing saves again. The doc comment even says so. With no OnError handler, the Subscribe call probably also rethrows the exception.

I will put a Catch on each inner observable that swaps a failed save for Observable.Empty<Unit>(). That way one failure ends only its own inner sequence, and SelectMany still lets saves run at the same time. A Catch or Retry on the outer stream does not work as well: Catch there would still end the subscription, and Retry would resubscribe to the action stream. Failed saves are dropped silently. I also need to update the doc comment. A test should send two fulfilled actions into a store whose first SaveAsync faults, and check that SaveAsync was called twice.